The migration that consolidates location types onto the system types can break existing databases. If a system type such as 'Transport Vehicle', 'Job Site' or 'Fixed Company Location' is missing, the reassignment sets locations' type to NULL. Afterwards all user-created types are deleted, even ones that some location still points to. The migration should leave locations on their current type when no matching system type exists, and it should never delete a type that is still in use.

Today the migration runs three UPDATEs against Locations. Each sets LocationTypeId to a scalar subquery that looks up the system type by Name with IsSystemType = 1. The rows it touches are those whose current type is a non-system type with the matching IsTransportVehicle or IsJobSite flags. If the subquery finds no row, SQL gives NULL, and those locations lose their type entirely. The final statement then runs DELETE FROM LocationTypes WHERE IsSystemType = 0 with no further condition. That can orphan locations, or fail on a foreign key, wherever a reassignment was skipped or matched nothing.

I'll guard each UPDATE with an EXISTS check for its specific system type, so the update only happens when the target type is really there. I'm choosing this over something like COALESCE with the old Id. It keeps each statement's intent clear, and it makes the whole update a no-op rather than a row-by-row rewrite to the same value. Then the DELETE only removes non-system types whose Id is not referenced by any location. The Id NOT IN subquery filters out NULL LocationTypeId values, because NOT IN against a set containing NULL would match nothing and silently delete nothing. One edge case stays open: if more than one system type shares a name, the scalar subquery could still error. That is probably worth a look, but it is outside this fix.

A test should seed a database that lacks one of the system types and check three things. The affected locations keep their original type, the type they use survives the delete, and unreferenced user types are still removed.